In the Getting Started wizard, clicking one of the recent projects should open it in the editor the wizard was shown for. It does not reliably do that, probably because the click never reaches that editor. Users expect a click on a recent entry to open the file, so a list that only displays entries is a dead end. The list should still show the six newest entries, and the "show on launch" setting should still be kept.

Cell actions find their handler through FindResponder. It walks from the target up through Control.Parent until it finds an IResponder. A Dialog is a top-level form with no Parent, so the walk probably ends at the dialog and returns null. The editor that ran the wizard is never asked to handle the open. I could give the wizard a direct reference to the editor and call its open method from the cell handler. Fixing the lookup is more general: when the walk reaches a Dialog that has no Parent, it goes on to dialog.Caller. Then an action raised inside a dialog that has a Caller, and that nothing inside the dialog handles first, reaches the control it was run for. Parent still wins if a dialog is ever embedded. A dialog whose Caller is null stops the walk as before. Whatever code makes Run pass the editor through as Caller still needs a check, to be sure Caller is set at that point.

The existing test runs the wizard with null and closes it through mCancel, so it never checks opening. I'll have it write eight real text files, because opening one reads its contents. It then runs the wizard for an initialised ShellEditor hosted in a form and clicks the first cell. The test pins the six newest names in order, the checkbox starting checked and the unchecked setting being kept, and one CodeEditor in ContainedEditors whose TextContent is "text 7". It closes the editor afterwards.